In the data upgrader's v0276 upgrade, the insert into the company default account table wraps its InsertDataExpressionBuilder chain in an explicit cast back to InsertDataExpressionBuilder before reading Expression. The cast looks unneeded and makes the code noisy. I'd like it dropped, matching the cleanup going on across the other upgrades, with the same inserted row.

The method builds an insert expression with new InsertDataExpressionBuilder(), chains IntoTable(TableNameCompanyDefaultAccount) and Row with an anonymous object that carries, among other fields, AccountId as a null int, IsAutoGenerateCostOfSales false and LastModified as DateTime.UtcNow. It then casts the whole chain back to InsertDataExpressionBuilder to reach Expression and hands that to processor.Process. The cast is only needed if Row returns an interface that doesn't expose Expression. The other upgrades are dropping the same cast in the same pattern, so Row probably returns something that does. I'll confirm that the project still compiles without the cast rather than assume it.

The fix is purely cosmetic. I remove the cast and its extra parentheses and read Expression straight off the Row call. The anonymous row, the table name and the Process call stay exactly as they are. I'm not adding a helper or reworking the row, to keep the change in step with the sibling upgrades. A test, if there is one, should only pin down that the same table and column values reach the processor.